When publishing several image or file assets at once, an asset with no matching publish job slips through unnoticed if an earlier asset already matched a job. Only a batch where nothing matches raises the error. Each asset without a job should fail with its own error. Jobs added through AddJob also need to count among the available jobs, so that later lookups find them.

In the image and file publish paths I loop over each asset and scan _centralJobDictionary for matching jobs, adding their IDs to toPublishJobIDs. After the scan I check toPublishJobIDs.Count <= 0. That list builds up across assets, so the check only catches the first asset, or a batch where nothing matches at all. Once any asset has matched, a later asset with no job passes silently. I considered clearing the list per asset, but the list is the collected result for the whole batch. So I plan to record its count before each asset's scan and throw when the count has not grown. This keeps the shared list and the existing message. A test should publish two assets where only the first has a job and expect the exception for the second.

Separately, AddJob writes the job into _centralJobDictionary but never adds its ID to _allAvailableJobIDs. Added jobs therefore probably stay invisible to whatever reads that set. I'll add the ID there as well. Whether removal paths also need to keep both collections in step still needs a look.